The loan module has no working collateral master screen. A loan officer needs to enter a member number and see every collateral master that member has pledged: number, reference number, prices and land number. They then need to pick one and see its full record, with owner details, collateral type, and the mortgage deed (interest rate, mortgager name). The coop's collateral settings, such as the name of the person who receives the collateral, should be filled in as soon as the screen opens. Without this screen, staff cannot review a member's pledged collateral in one place.

The test class already drives loan pages end to end. Each test seeds tables with Site.Exec and creates members with the Member helper. It loads a page with site.Get, fires postbacks with JsPostBack and Fields, and checks rendered values in sequence with InOrder. The collateral master page needs the same kind of coverage. It has two postbacks: one keyed on the member-number box, and one keyed on the row focus of the list. A unit test of the data controls alone would miss how those postbacks and the row focus tie the controls together, so I'm writing a page-level fact like its neighbours.

The seed data needs one member with two lncollmaster rows, each in a different type group, plus the matching lnucfcollmasttypegrp descriptions and one lncollconstant row for the coop. On the first load I only expect the constant's people_name to show up, since that is the settings panel being retrieved. After posting the member number, the list panel and the collateral panel should both show M14031 and then M14032, in that order. Their prices should be formatted with two decimals.

The second postback is the more interesting part. Row focus "1" is zero-based, so it should select the second master, M14032. After that, the collateral panel should narrow to that single record. I pin this by asserting that no second repeater row is rendered. The panel should also carry the member's number, prefixed full name, group and salary. Those values probably come from whatever the Member helper seeds, and I need to confirm the exact prefix, surname, group text and salary format against that helper. The type dropdown must have G2 selected with its description, and the deed panel must show 7.00 and the second mortgager's name.

Using distinct values for every column except coop_id and member_no across the two rows keeps any match unambiguous. It ensures a wrong row or a stale first-row value would fail the test. I'll name the test after the behaviour it checks: listing a member's collateral and showing the chosen one's deed.